The service accepts Azure AD bearer tokens whose issuer is any tenant, because issuer checking is switched off. Only tokens issued for our own configured tenant should be accepted. Separately, startup leaves the log4net configuration file open after reading it.

In the JwtBearer setup, the metadata address points at the multi-tenant "common" v2.0 endpoint and ValidateIssuer is false. That means a token minted by any directory gets through issuer validation. I want issuer checking turned on and limited to our tenant, built from azureAdOptions.TenantId. The metadata stays on "common", so I can't rely on the issuer it publishes. Instead I'll list the valid issuers explicitly. Azure AD emits two formats: the v2.0 login.microsoftonline.com form, and the v1 sts.windows.net form with a trailing slash. Both need to be listed, or v1 tokens from our own tenant would start failing. I still need to check that TenantId holds a concrete tenant ID and not "common". Tests should check that a token from our tenant in either format is accepted and that another tenant's token gets 401.

While I'm in Startup: the log4net XML is loaded via File.OpenRead, and that stream is never disposed, so the file stays locked. Passing the path straight to XmlDocument.Load opens and closes the file itself. It resolves the same relative name "log4net.config".